Under Mono, the first progressions window (frmProgresje) gets left behind as a stray window instead of behaving like the other MDI child windows. Moving the mouse over it crashes with a NullReferenceException in Mono's SetCursor. It should open as a proper MDI child of frmAstrolog, while copies stay free windows.

Today frmProgresje sets MdiParent = frmAstrolog in its Load handler, and only when Me Is My.Forms.frmProgresje. The note about frmMiastaMR points to the same Mono problem. Assigning MdiParent once the window already exists, as happens by Load time, leaves that first native window orphaned. The cursor logic over it then dereferences null inside Mono's SetCursor. The fix is to assign the parent before any handle exists. So I'm adding an explicit constructor that calls InitializeComponent and then sets MdiParent at once. I could try reordering things inside Load, but that still runs after the handle exists, so it wouldn't help.

A copy made through mnuKopia has to stay a free window. This relies on kopiuj already being set before the copy is constructed, which mnuKopia probably does and which I need to confirm. Only when kopiuj is false does the constructor set MdiParent. The existing Load assignment can probably stay, since setting the same parent twice should do nothing, but I'll check that. A test should open the default progressions window under Mono, hover over it with no exception, and confirm it docks as a child. It should also check that a copy opens outside the MDI container.